The hand-written wrapper around the GrFinger ActiveX control in the AxGrFingerXLib namespace is noisier than it needs to be. Almost every method stores the control's status code in a local variable only to return it on the next line. The two methods that hand back a picture also cast a value that already has the target type. This clutter makes the wrapper harder to read and review. I want these methods tidied up with no change in behaviour. Status codes must still pass through unchanged, ref arguments must still flow back to the caller, and the not-created checks must stay.

Each public method in this wrapper follows the same pattern. It checks that `this.ocx` exists and throws `InvalidActiveXStateException` with the method name if it does not. It then calls the matching method on the control, stores the returned int in `retVal`, and returns `retVal`. For `Initialize`, `Finalize`, `CreateContext`, `Verify`, `Identify`, the capture calls, `Extract`, `SetBiometricDisplayColors`, `GetGrFingerVersion` and the rest, nothing happens between the store and the return. The local adds a line without adding meaning. I can return the call's result directly.

Two methods are different: `CapRawImageToHandle` and `BiometricDisplay`. Both convert the caller's `System.Drawing.Image` into a `stdole.IPictureDisp` and call the control with it by ref. After the call they write the returned picture back into `handler`, and only then return the status. Here `retVal` does real work, because the status has to be held while `handler` is reassigned. I will keep the local in these two methods. The only redundancy there is the `(System.Drawing.Image)` cast around `AxHost.GetPictureFromIPicture`. That helper already returns an `Image`, so the cast does nothing and I can drop it. The other cast stays: `GetIPictureFromPicture` returns an object, so the `(stdole.IPictureDisp)` cast on the way in is still required.

I could go further. One option is to pull the repeated null check and exception into a shared helper, and another is to collapse the methods into expression bodies. I am choosing not to. The guard blocks are uniform, and each one names its own method in the exception. Moving them into a helper would change the shape of every method and make the method-name string easier to get wrong. That is more than a cleanup should touch. The comments explaining that the int is the control's own status code, and that the picture may be replaced, stay exactly where they are.

On behaviour, returning the call expression directly evaluates in the same order as before. The ref arguments such as `contextId`, `verifyScore`, `identifyScore`, `tpt`, `tptSize`, `majorRelease` and `minorRelease` are still passed straight through. The control still writes into the caller's variables before the method returns. No status code becomes an exception, so callers still have to check the int, as the existing comment says. Because the virtual signatures do not change, any subclasses that override these methods are probably unaffected, though I should confirm nothing relies on them in an unusual way.

Nothing outside this file should need to change. The public surface keeps the same names, parameter lists and return types. The `handler` write-back keeps its static type of `System.Drawing.Image`. The code should compile the same way, but I still need to build it to confirm that `GetPictureFromIPicture` resolves to the `Image`-returning overload in this project.

A test for this, if one can host the control, should pin down that behaviour is unchanged. The wrapper should return whatever status the control returns, and throw `InvalidActiveXStateException` when the control has not been created. Ref outputs from calls like `GetVerifyParameters` and `GetGrFingerVersion` should reach the caller. `CapRawImageToHandle` and `BiometricDisplay` should still return the control's status and still replace `handler` with the picture the control hands back.